In the expansion of a sum raised to a power, the exponent at which we stop using the two-factor shortcut and switch to the multinomial theorem is written as a bare number, so its meaning is easy to miss. In the matching code, the local variables captured by the step lambdas are named in a way that hides that they hold a match. Both should read clearly. Behaviour must stay exactly the same.

At the moment the expansion branch checks `exponent.Value < 3`. The comment says that in this branch the exponent is 2, so n-1 is 1 and both factors reduce to the bare base, and that anything larger goes to the multinomial theorem further down. The literal 3 is the smallest power sent to that theorem, but the code gives it no name. I'll replace it with a named class constant, MinPowerForMultinomialTheorem. The constant has to equal 3 and be declared in this class; I still need to check whether it already exists before I add it. Any value other than 3 would change which exponents go down each path.

In the two matching loops, each `term` from `this.Match` is copied into a local so the lambda passed to `Apply` uses that iteration's value, and the comment says so. The local is called `capturedTerm`, but it holds a match result, so I'll rename it to `capturedMatch` in both loops and update the comment. I'm keeping the local copy instead of capturing the loop variable directly because the comment states that intent and the copy costs nothing. Tests should pin down that an exponent of 2 still takes the short path and 3 takes the multinomial path, and that matching still yields the same Steps for every match.